Several game controllers carry redundant casts and conversions that obscure intent, such as casting the generic Resources.FindObjectsOfTypeAll<Text>() result to Text[] again. The font-swapping code for the Russian language should read cleanly with its behaviour unchanged.

In GameControllerLevelOne, when the chosen language switches to or away from "_rus", I collect every Text component with Resources.FindObjectsOfTypeAll<Text>(), including inactive ones, so that hidden menus also get the new font. The generic overload already returns Text[], so the trailing "as Text[]" does nothing. It can never turn the result into null, but it makes a reader wonder whether it could. I drop it in both branches, the one that switches to russianFont and the one that switches back to normalFont, and keep the explicit Text[] declaration rather than using var, so the element type stays obvious.

This is a cleanup across several files. Elsewhere the same pass removes casts such as (Vector2) on ScreenToWorldPoint and (int) on values passed to PlayerPrefs.SetInt, which probably are ints already. The font comparison and swap loops stay as they are. No new behaviour needs a test. A quick check that switching the language still reassigns fonts on both active and inactive Text objects is enough.